In UpdateIEvnovikDataUpdateTrackingInfo, the loop over customer location numbers stores the list in a temporary variable that is used only once and names each element `item`. The body then passes `item` nine times to AddMissingEntries, which hides what the value actually is, a customer location number. I want the loop to read clearly, with the element named for what it represents. Seeding behaviour must stay exactly the same: the same entry types, in the same order, for the same locations.

The method calls GetAllCustomerLocationNumberByAssignments and keeps the result in listOfCustomerLocationNumber. That local exists only to feed the foreach. For each element, called `item`, it calls AddMissingEntries with nine type strings: "Customer", "Device", the four device configuration types, "ProposedCustomerChange", "Specification" and "ServiceEvent". The generic name makes each call harder to read than it needs to be, because the argument is really a customer location number.

I plan to iterate directly over the result of GetAllCustomerLocationNumberByAssignments() and name the loop variable customerLocationNumber. Dropping the local changes nothing about behaviour, since the method is still called once when the foreach begins. I thought about pulling the nine type strings into an array and looping over it. I'm not doing that here, because the comment warns that these strings must match the ones GetAvailableDownloads passes to GetByType. A separate collection would add another place where the spellings could drift, and the goal right now is readability only. The comment, the strings, their order and the proxy argument all stay exactly as they are.

Nothing outside this method needs to change, because the rename is local and the enumeration source is unchanged. If there is a test, it should confirm that for each location number AddMissingEntries still gets the same nine type strings in the same order. It should also confirm that an empty list of locations still results in no calls.